The wrappers in NativeLoopBase, and in the other interop wrapper classes, no longer build against the current Il2CppInterop runtime, probably because the error slot of IL2CPP.il2cpp_runtime_invoke is now an output-only parameter. Every property getter and method that goes through native invoke is affected. These wrappers need to compile again while behaving exactly as before. Native exceptions must still come back as managed ones, value-type results must still be unboxed, and the choice between direct and virtually resolved dispatch must not change. Until this is fixed, nothing that depends on these types can be built.

Every wrapper in NativeLoopBase follows the same pattern. It checks that the object pointer is not null and declares an IntPtr exc set to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer, a null argument array, and exc passed by reference. After that it hands exc to Il2CppException.RaiseExceptionIfNecessary and only then, in the members that return a value, reads ret, either by unboxing it, converting a string, or looking it up in Il2CppObjectPool. The same pattern appears in the Parent, RawHandle, InstanceId, ClassName, Index, Capabilities, the two Guids, DeviceClass, IsHidden, Description, Priority, Revision, Location, Driver, ControllerAddon and IsConnectedNow getters, and in Poll, Dispose, Finalize, Reset, Release and IsSupported.

The invoke binding's last parameter now appears to be declared as out rather than ref. C# requires the modifier at the call site to match the declaration exactly, so each of these call sites becomes a compile error. Nothing about the runtime behaviour is at issue. This is a signature mismatch, and the fix is to pass exc with out at every call.

I considered two other approaches. One is to add a ref-taking overload or a small helper that forwards to the new signature, which would leave these files untouched. That adds an extra layer over a binding that the rest of the project probably calls directly, and it hides the real contract, which is that the slot is output-only. The other is to collapse all these repetitive bodies into one shared invoke helper. That would be a larger rewrite of code that is deliberately kept uniform, and it would risk changing the dispatch choices. Some members call the class's own handle directly, such as get_Parent and Dispose. Others first resolve the handle through il2cpp_object_get_virtual_method, such as IsConnectedNow, Poll, Finalize, Reset, Release and IsSupported. The comments say that difference matters, so I keep each body intact and change only the argument modifier.

I will leave the `IntPtr exc = default;` declarations in place. With out they are redundant, because the callee must assign the slot, but they are harmless and keep the bodies looking the same as before. I still need to confirm that exc is declared in the Parent getter as it is in the others. The ordering also stays fixed: RaiseExceptionIfNecessary still runs before ret is touched. That keeps intact the guarantee that a failed native call never has its result unboxed or wrapped. The null checks on Driver and ControllerAddon, and the unboxing of int, bool, Guid, IntPtr and DeviceType, are not touched.

The same mechanical edit is needed wherever the binding is called. That includes NativeDeviceHandle (DataPointer, NativeHandle, Count, ReadName, Refresh and what follows), ControllerState's Sequence and Poll, InteropHandle's IsReady, Handle, Refresh, Dispose and OnRelease, and probably further wrapper files as well. A project-wide search for the old ref form of the runtime_invoke call is the reliable way to find them all, because a single missed site leaves the build broken.

For testing, the first check is that the whole project compiles. Beyond that, a test should call a getter whose native side throws and confirm that a managed exception comes out. It should also call a plain success path, such as Index or IsHidden, and confirm that the unboxed value matches what the native side returned. Finally, one virtually resolved member, such as Poll or IsConnectedNow, should be run against a native subclass to confirm that the override is still the one that runs.